The data-access classes refer to record status and entity type through several different enumerations. One says Status.Deleted, another EntityStatus.Deleted, another StatusType.Deleted. Entity types are named EntityTypes.OrderItem, EntityType.Enumerations or EntityTypeEnum.WorkTimeShift. Because of this split, the layer is hard to read and easy to get wrong. It also does not line up with one shared definition of these values. Every data-access class should use one consistent set of status and entity-type values. The integers written into SQL must stay exactly as they are, so that soft-delete filtering and cascade deletes keep hitting the same rows.

In the OrderItem data class, the read method starts its WHERE clause with "Status <> " plus the integer of Status.Deleted, unless includeDeleted is set. The soft delete writes that same integer into Status, together with DeletedAt, DeletedBy and Version. The delete-all and delete-one paths clear OrderItem and then remove the matching Attribute, FileReference and Document rows. They find those rows by concatenating the integer of EntityTypes.OrderItem into the SQL text. The sibling classes do the same thing through different enumerations: EntityStatus.Deleted and EntityType.Enumerations in one, EntityType.EmployeeTimestamp in another, StatusType.Deleted and EntityTypeEnum.WorkTimeShift in a third.

The problem is naming, not logic. Each class reaches for whichever status or entity-type enum was at hand, so the project has several parallel names for the same concepts. I want every class to use one status enumeration, StatusValues with its svDeleted member, and one entity-type enumeration, EntityTypes with et-prefixed members such as etOrderItem, etEnumerations, etEmployeeTimestamp and etWorkTimeShift. The et and sv prefixes are unusual, but I follow them so all classes match.

I could keep the old enums as aliases, or add a mapping layer, but that leaves two sources of truth. Another option is to move to parameterised values for EntityType and Status instead of concatenation. That is a bigger behavioural change than this task needs. So I only swap the enum reference at each site. I keep the existing cast, int in OrderItem and byte in the enumerations and employee-timestamp classes, and I keep the string building unchanged. The SQL shape, the order of statements and the Parameters.Clear handling around the reused id parameter all stay as they are.

The main risk is the numeric values. The stored Status and EntityType columns were written using the old enums. If StatusValues.svDeleted or any EntityTypes.etX member has a different integer than its predecessor, several things go wrong. Reads would start returning soft-deleted rows, the soft delete would write the wrong status, and the cascade deletes would remove attributes and documents that belong to another entity type. I need to check each mapping against the old definitions. A second point is the byte casts: the new enum values must fit in a byte, which I expect but still need to confirm. In the WorkTimeShift class, where the old reference carried the BusinessObjects prefix, I keep the qualification so name resolution does not silently pick something else.

Other data-access classes probably carry the same mix of names, and they need the same treatment. Afterwards I should search the project for remaining uses of Status.Deleted, EntityStatus, StatusType, EntityType. and EntityTypeEnum. If nothing uses the old enums any more, they may be candidates for removal later, but that is a separate decision.

A test should pin down the generated SQL for each class. With includeDeleted false, the reader's filter should exclude exactly the same status integer as before. The soft delete should set that integer. Deleting an OrderItem should remove only the Attribute, FileReference and Document rows whose EntityType equals the OrderItem value and whose EntityID matches. A row of another entity type with the same EntityID should survive.